When a sale is paid with more than one tender and each one leaves something over, the change due comes out wrong. For example, a 10.00 sale paid with a 15.00 check and 5.00 cash should give 10.00 change, but only 5.00 is given, because each tender's excess replaces the one before it. The change due, the "Change Due" receipt line and the tendered-change record should all show the full amount. Separately, the credit card line on the receipt should always show a quantity of 1, even when it is the first line written for the transaction.

The payment posting code handles each tender in a fixed order: discount, coupon, gift certificate, on account, credit card, ACH, debit card, check, then cash. Each block compares its amount with what is still owed in totalAmountToPost. If the tender is too large, the block sets additionalChange to the excess and trims the tender down to the remaining total. The first four blocks test with >= and the card, ACH, debit, check and cash blocks test with >. Either way, every block assigns additionalChange instead of adding to it. So whichever tender is processed last and runs over decides the change, and any earlier excess is lost.

Take a 1000 sale paid with a 1500 check and 500 cash. The check leaves 500 over and the total drops to zero. The cash is then larger than the zero remaining, so all 500 of it is excess, and that 500 overwrites the check's 500. The customer is owed 1000 but only 500 is recorded. This probably happens wherever additionalChange is later used, which likely includes ChangeDue, the "Change Due" receipt line and the AmountTendered row with PaymentMethodID 12. I still need to confirm those all read the same variable after the loop.

The smallest correct fix is to make each block add its excess to additionalChange. I also need to check that additionalChange starts at zero before the discount block, so adding is safe. Another option is to work out the change once at the end, as total tendered minus the original total. That would mean saving the untrimmed amounts before each block trims them. The per-block pattern already has the right local information, so changing the assignment to an addition in all nine places keeps the structure as it is and fixes every tender the same way. The >= versus > difference stays as it is. When a tender exactly equals the remaining total, its excess is zero either way, so adding it changes nothing.

Edge cases: once totalAmountToPost reaches zero, every later tender is counted entirely as change. Adding is what makes that correct. A single overpaying tender gives the same result as before, because adding to zero is the same as assigning. A tender that does not overpay adds nothing.

The credit card block sets Description, Amount and TotalAmount on _Receipt before inserting the line, but never sets Quantity. If _Receipt is a fresh object and the card line is the first one written, the quantity is probably left at its default instead of 1. Setting Quantity to 1 in that block, next to the other fields, makes the card line match the other tender lines. I should look at whether ACH and debit lines already set it. I will leave those alone unless they show the same gap.

The tests should cover both fixes. For the change, a 1000 sale paid with a 1500 check and 500 cash should give ChangeDue of 1000, a "Change Due" receipt amount of 1000 and an AmountTendered value of 1000 for method 12. For the quantity, the existing card-plus-cash test should reset _Receipt to a new instance before paying, so the card line is written first. It should then check that every receipt line, including the card line, has Qty 1 next to its description and amount.